Exporting an operation to CoreView currently writes the features that are supported even when one of them is not, so the output holds a partial operation and the call still reports failure. An operation should be exported whole or not at all, so no half-written operation ever ends up in the file.

Right now ExportToCoreView on the operation starts bSuccess as true only when FeatureInExecutionOrder has at least one feature. It then hands the caller's TextWriter straight to each feature and ANDs in each result. Because the feature call is the left operand of each And, every feature still runs after a failure. The supported ones write their lines directly, so one unsupported feature yields a False return with a partial operation already in sw. The test currently asserts that the output starts with "F(P) = FEAT / POINT" after a failure.

My fix is to buffer. I'll write the features into a StringWriter whose NewLine matches sw's, so line endings stay the same, and copy the buffer to sw only when bSuccess holds. I'll keep And, because the features have to run in order to fill the buffer. Short-circuiting would save nothing here, since the feature call is the left operand. An empty operation writes nothing and returns False, the same as before. The test should now expect an empty sw after the failing operation.